The EWI printing delegate (AddEwisReplacer, exported as "PrintEwis") cannot be built while the Python AST project, 076_MiberiaPythonAST, is not yet available. The delegate tests directly whether a node is a Python node, and it compares against a CommentPos member that does not fit what the build expects. I want the delegate to compile without the Python AST. With that project present, EWI placement on JavaScript, Python and SQL nodes must stay as it is today. Without it, every node should simply be treated as non-Python. This unblocks the rest of the common project.

Today AddEwisReplacer checks `result is IJS or Miberia.Python.AST.IPy` in two places. It does so once for breaking EWIs and once for plain EWI comments, and it uses the check to choose between AddEwiToNode and the native SQL comment path. A third check, `result is not Miberia.Python.AST.IPy`, keeps Python nodes from being commented out again when the source node was commented out. Each of these refers to the IPy type at compile time. The class therefore depends on 076_MiberiaPythonAST, and that dependency is the blocker.

NodeCommentsUtils and TargetUtils are getting the same treatment. The class becomes partial, the Python-specific code moves unchanged into a separate file, and a partial method leaves a hook that the compiler drops when that file is excluded. I'll follow that pattern so the three classes stay consistent. The alternative the code suggests is a conditional compilation symbol, or checking the type by name through reflection. A symbol needs build configuration in every consumer. A string match on the type name drifts silently if the type is renamed. A partial method costs nothing once the Python file is added back. I'll add a private static IsPythonNode(ICompound) that starts with false and calls a `static partial void IsPythonNode(ICompound, ref bool)`. The implementation lives in its own file and sets the flag from `node is Miberia.Python.AST.IPy`. A partial void method can't return a value or use out, which is why the flag is passed by ref. The three call sites become `result is IJS || IsPythonNode(result)` and `!IsPythonNode(result)`. The IJS check stays inline because the JavaScript AST isn't blocked. The Miberia.Snow.Common.Extensions using is probably not needed for what the class actually calls, and it may not resolve in this build. I'll drop it, but I'll confirm the class still builds without it.

Both AddEwiToNode overloads currently treat `CommentPos.NONE` as "no explicit anchor". Any other position goes through AddCommentInPosition, and NONE falls through to placing the comment at the top of the node. The enum this build sees probably has no NONE member. AddPythonComment in NodeCommentsUtils defaults to CommentPos.Above, so I'll use Above as the "top of node" sentinel. An Above position then takes the fall-through path, and every other position still goes through AddCommentInPosition. The summary comment still talks about NONE, so its wording should be looked at.

There is one edge case. Without the Python file, IsPythonNode always returns false. A node that really is Python can't exist in that build anyway, so routing every non-JavaScript node to the SQL path and re-commenting commented-out nodes is harmless. With the file present, the result matches today's inline checks exactly. I also need to confirm that the other places referencing IPy in this project are handled by the NodeCommentsUtils and TargetUtils splits.

Tests should cover the following. With the Python file included, a Python node still receives EWIs through AddEwiToNode and is not re-commented when IsCommentedOut is true. A JavaScript node still takes the AddEwiToNode path. A SQL node still goes through NodeCommentsNatives or NodeCommentsUtils and is commented out when the source was commented out. EWIs with position Above land at the top of a JS or Python node, and other positions land at their anchor. The project should also build with the Python file excluded.